The achievement for spending five hundred coins in the power-up shop has no test. Nothing checks that buying a power-up adds its price to the stored total spent, takes the coins from the player, hands over the power-up, and unlocks ACH_TREATYOSELF once the running total reaches five hundred. A change to the shop's purchase path or its achievement check could quietly break this. I want a test that drives a real purchase through the shop as a player would, and that fails if any of those results goes missing or if errors are logged.

The shop probably keeps a lifetime spending total in PlayerPrefs under "PSSpent" and checks it against the achievement when a purchase goes through. I still need to read PowerUpShop to confirm where that check happens. The other tests in this class already assert on Steamworks.Achieved and World.Log, so this one can use the same pattern. The point is to catch the moment the total crosses the threshold, not a state that is already past it. So I seed "PSSpent" at 450 and give the player 200 coins. Every power-up costs 80, so one purchase should leave 120 coins and a total of 530, and only that purchase can unlock the achievement.

I could set the pref and call the achievement check directly, but that would skip the part most likely to break: the click landing on the buy button and the purchase logic behind it. So I build a small scene instead. A camera sits 20 units above the origin and looks straight down. The shop is placed next to the player so Use() opens it. Its board has buy, exit and two arrow buttons. With the mouse at the centre of the screen and the buy button at the board's origin, holding "Shoot" for one frame should click buy. Every button needs a BoxCollider for the raycast and a child with a MeshRenderer that the shop probably uses as a hover glow. That is repetitive, so a small Button helper builds each one under the board.

The shop reads several parallel arrays: textures, prices, the conversion to power-up IDs, the list, and the mouseOver flags. Any of them left null would likely throw during the first frames. So I fill all 21 entries and give mouseOver four slots, one per button. Then the assertion that no "error:" lines are logged checks that the shop really ran, not that it failed partway. Conversion maps index i to i + 1, so the first power-up should arrive in PowerUpCarryRing.oneP as 1.

The test should pin down five things: the shop opens, the carried power-up is set, coins drop by exactly the price, the stored total rises by exactly the price, and ACH_TREATYOSELF is the only achievement granted. No production code needs to change for this.